The enemy image controller has some clutter that makes it harder to read than it needs to be. One line reaches the spawned enemy's transform by going through its own game object and back to the transform again. The loop that pairs enemy images with enemies uses a counter with the vague name `num`. Several methods declare a throwaway `Condition` local only to pass it straight to `SetCondition`. I want this tidied so the code says what it does plainly, with no change in behaviour: the same positions, sprites, conditions, animations and active flags as today.

When a battle starts, this controller instantiates one `EnemyPrefab` per enemy in `encounter.Enemies`, parented under its own transform, and then sets each one's local position from `EnemiesPosition[i]`. It gets to that position through `enemyImage.transform.gameObject.transform`, which is just `enemyImage.transform` reached the long way. After that it collects the `EnemyImage` children and walks them in order. It adds each to `EnemyImagesList`, sets the animation speed and layer, and assigns the sprite from `encounter.Enemies[num]`, counting `num` by hand. The death, hide and default-reset methods each clear `Hit` and `Damage`, build a local `Condition con = Condition.ふつう`, call `SetCondition(con)`, play an animation and set `active`. The final refresh method does the same local-then-call dance with each enemy's `Data.Condition`.

Nothing here is broken. It is noise. The doubled transform access makes a reader wonder whether the game object's transform differs from the instance's own, and it does not. `num` tells nobody that it indexes into `encounter.Enemies`. The `con` locals are never reused or changed before the call.

I'll go straight to `enemyImage.transform.localPosition`, rename `num` to `index`, and pass the condition value straight into `SetCondition` in all four places. I thought about turning the `foreach` into a `for` loop over `enemyImages` so the counter comes free. I'll hold off. The pairing relies on hierarchy order from `GetComponentsInChildren`, and a comment already explains that, so a smaller edit keeps the review easy. I could also pull the repeated clear-and-reset logic in the three state methods into a helper. That reaches past a readability pass, and the methods differ in animation name and active flag, so I'll leave their structure alone. The instantiate call still passes the world position, which is then overwritten by the local one. That is existing behaviour and not something I'm changing now.

On edge cases, the mismatch risk stays exactly as it is. If there are more `EnemyImage` children than encounter enemies, `encounter.Enemies[index]` overruns just as `num` did. The refresh method still assumes `EnemyImagesList` is at least as long as the enemy count. Inlining the condition values does not change when they are evaluated, because each was read right before the call anyway.

No other file needs touching, since only local names and expressions change. A play-mode test should spawn an encounter with a few enemies, one already dead. It should check each image's local position and sprite by index. It should then run death, hide, reset and the condition refresh, and check that conditions and active flags come out the same as before.